Cloud-cache upload and download through the content manager API are unreliable. Paths are placed into the query string raw, so a path with spaces, ampersands or other reserved characters breaks the request, and callers work around this by escaping only part of the path. Progress tracking can overflow on very large files. Signatures built from the shared HMAC object can come out wrong when requests run in parallel. The upload request is never disposed. Callers should pass plain, unescaped paths, and large or concurrent transfers should work.

Today ExtraUpload and ExtraDownload put `destination` and `path` into the `PATH_KEY` query parameter as they are. Any reserved character in the path ends up in the URL and can split or corrupt the query, so the cloud-cache view model escapes `ApplicationConstants.AppName` itself before building "personal/.../CloudCache.zip". Only that one segment is covered, and every caller has to remember to do it. I would rather have the API escape the whole value with `Uri.EscapeDataString`, treating null as an empty string, and have the view model pass plain paths. This also means its own escaping must come out at both call sites, or the app name gets encoded twice. Slashes in the path are encoded as well, so the server probably needs to decode the query value normally. That is worth checking.

The progress-reporting content keeps the byte count in an `int` while `size` comes from `this.Content.Length`, which is a long. Past 2 GB the counter wraps and the progress values go wrong, so `uploaded` should be a `long`. The same content class also wraps its read loop in `using (this.Content)`, so the stream is closed as soon as one serialization pass ends. That ties the stream's lifetime to the loop and not to its owner. I will drop that and dispose the request in a `finally` in ExtraUpload instead. The request is currently never disposed on any path, and disposing it should release its content. Whether that actually closes the `File.Open` stream through the custom content's Dispose still needs a look.

The signature code calls `ComputeHash` on a single static `HMACSHA256`. A hash algorithm instance keeps internal state between calls and is not meant for concurrent use, so two requests signing at the same moment can produce bad signatures. Creating a new HMAC for every call would also work, but it means handling the key in each call and adds extra allocations. A private static lock object around only the `ComputeHash` call is a smaller change. The hex formatting can stay outside the lock.

Tests should cover a path that contains spaces, `&` and `/`, checking that it arrives escaped exactly once in the query. They should run many signature builds in parallel and compare each one with the result from a single thread. They should also check that progress values stay correct for sizes above the `int` range, and that the upload's file handle is released after both success and failure.